The number filter in the statistics form needs a test showing that its reset ("Nullstill") really clears it: empty fields, a button that is no longer red, and unfiltered results. The article-form tests should also hold only article-form tests, so the external-database test leaves that class.

ArticleFormTests currently holds ExternalDatabaseForm_saves_the_server_and_database_typed_in. It saves an ExternalDatabase named "Sentral", types into TextBox1 and TextBox2, ticks SyncByArticleNo and forces its binding to write, clicks Button1, then checks Server, Database and SyncByArticleNo on the saved row. That is external-database behaviour, not article-form behaviour, so I take it out of this class. I still need to check whether that save path is covered elsewhere, so that no coverage is lost without anyone noticing.

The real gap is the statistics number filter. The existing test only shows that the filter keeps Kari and drops Ola. I extend it rather than write a new test, because the filtered state it builds is exactly where a reset has to start from, and I rename it to end in _until_Nullstill. Inside the modal StatisticsNumberFiltersForm I click Button2, record the ComboBox's SelectedItem and the TextBox's text, then focus Button1 and click it. The Focus call matters because validation may depend on focus leaving the fields. The test must pin four things: the operator falls back to CompareOperator.Equal, the value is "", Button18's ForeColor is no longer Red, and rerunning with Button1 gives 2 for both Kari and Ola.